The job observer, which watches running jobs, ends stalled ones and hard-kills jobs that ignore termination, is hard to read and maintain. Its config keys, the job-state constant it checks, the job manager operations it calls and the shared logger all have short, unclear names. One name even stands for two different job manager operations. Please give these meaningful names throughout the job manager code, and in the other places that share them, so the timeout and hard-kill logic can be followed and reviewed. Runtime behaviour, configuration values and log output must stay exactly as they are.

The observer's static initialiser sets a check interval of 60000 and builds two ConfigValues, one for the job timeout and one for the hard-kill timeout. They come from ConfigKey.aqr and ConfigKey.aqs. Each round, the runnable skips its work when the timeout is below 1, then reads the kill timeout and walks the list from owner.jobManager.a().

For a job with no TerminationInfo, it does one of two things. If the job is in ManageableJobState.brs, it records a new TerminationInfo. Otherwise it may end the job through owner.jobManager.a(uuid, TerminatedBy.byTimeout()) and log an error through JobManager.bpk.

For a job that already has a record and is still in brs, the hard-kill path runs. It does nothing more once info.since is KILLED. A job with a record that is no longer terminating is only logged as a warning.

The logic is sound, but the names hide it. The worst case is jobManager.a: the no-argument form returns a copy of the running jobs, while the two-argument form terminates a job. A reader has to check the overloads to tell them apart. So I want JOB_TIMEOUT and JOB_TIMEOUT_HARDKILL for the keys, TERMINATING for the state, copyOfRunningJobs() and terminateJob(...) for the two manager operations, and LOGGER for the logger.

I'll rename at the declarations instead of adding descriptive wrappers or aliases next to the old names. Aliases would leave two names for one thing, and every call site would still need to move over at some point. A rename keeps one name each and lets the compiler find every use.

The cost is that the rename goes well beyond this file. JobManager.bpk is used in ManageableJob's listener error handling and debug state logging. It is also used by the memory observer's debug output. ManageableJob also refers to other state constants, brl and bro, which become READY and STARTED. JobManagerEventLog.bqm, used when a job starts, becomes JobStart. Any other users of ConfigKey, ManageableJobState and the job manager methods need the same edit. I'll let the build list them rather than guess.

The main edge case is configuration. Renaming the ConfigKey members must not change the key strings they resolve to. If it did, existing settings for the job timeout and hard-kill timeout would quietly fall back to defaults. I still need to check how ConfigKey maps a member to its stored name.

Log message text and format arguments stay word for word, since operators may search logs for them. The comments explaining why no TerminationInfo is recorded when a job is terminated also stay valid, because the control flow does not change.

For tests, the clean build is the first check. Beyond that, I want the observer's behaviour pinned down with a controllable job manager. With a timeout below 1, a round does nothing. A job in TERMINATING without a record gets one. A job that made no progress is terminated with TerminatedBy.byTimeout() and produces the same error text. A terminating job whose record is past the kill timeout is hard-killed once and then skipped as KILLED.

A separate test should confirm that JOB_TIMEOUT and JOB_TIMEOUT_HARDKILL read the same configured values that the old keys did.